The scripted board scene builds the dice, shield and enemy-placer buttons and the fast-forward toggle, but pressing them does nothing. Tests and the command-line driver therefore call controller methods directly and skip the interactable checks. Pressing these controls should behave the way it does in the engine's real scene.

Today the BoardScene setup creates the buttons and toggles and attaches components such as the banner's AdsLoader, but it registers no onClick or onValueChanged handlers. Invoking a Button does nothing, so a test can only reach toggelhelperp1, useShield or PlaceEnemyopner by calling them directly. That bypasses the interactable and active checks that decide whether a real player could press the control. I want the taps to go through the controls themselves. I'll attach listeners in the scene builder, just before BuildEnemyPlacer, the way the engine's scene would have them. Each dice button calls its own helper. Each shield button calls useShield on its player's mover script, through a lambda so that it reaches the token in play. Both placer buttons open the placer. The fast-forward toggle calls fastforwardController whenever its value changes.

Because the toggle listener fires on every value change, turning it off should also send a cancel. A test should check that. Tests should also check two more things. Tapping the other player's dice button on the wrong turn is refused, with no roll and no change of turn. Tapping the auto toggle mid-turn makes later turns play themselves.